The index file builder switches on the configured file type using `IndexFileTypes.CsvIndexType` and `IndexFileTypes.XmlIndexType`. Those names don't match what the enum and its other callers expect. The code needs to compile again and still pick the CSV or XML builder correctly.

In `TargetIndexFile`, the switch on `_configuration.FileType` has two branches. The CSV branch builds a `CsvIndexFileBuilder` with the caller's placeholder replacer plus a `KfiFieldOutputPlaceholderHandler`. The XML branch builds an `XmlIndexFileBuilder` with the local replacer. The case labels are `CsvIndexType` and `XmlIndexType`. The field name service compares against `IndexFileTypes.Csv`, so the enum members are probably named `Csv` and `Xml`, and I still need to confirm that in the enum. I'll rename the two case labels and leave the builder construction alone. The branch bodies stay exactly as they are.

I could add `CsvIndexType` and `XmlIndexType` as aliases on the enum, the way other enums in the models file are getting extra names. That would spread duplicate names around. Using the real member names keeps a single spelling everywhere. A test should check that a CSV-configured index file produces a `CsvIndexFileBuilder` and an XML one produces an `XmlIndexFileBuilder`.